In IikoBarcodeScannedHandler, the private subscription field has no underscore prefix, unlike the project's convention for private fields. The constructor also builds a local variable with the same name and then copies it into the field. The handler should follow the naming convention and be simpler to read.

Right now the constructor builds a CompositeDisposable holding the OrderEditBarcodeScanned subscription in a local called subscription. It then assigns that local to this.subscription. Because the local shadows the readonly field, the constructor needs the this. qualifier to tell them apart. I'll rename the field to _subscription, which probably matches how private fields are named elsewhere. With that name there's no clash, so the collection initializer can assign the field directly and the local goes away. Dispose then calls _subscription.Dispose() and keeps GC.SuppressFinalize(this) as it is.

Behaviour doesn't change. The field stays readonly and is still set once in the internal constructor, and the same single subscription is disposed. The field is private, so no callers are affected, and the other handlers probably get the same rename for consistency. No new test is needed. At most, an existing check that disposing the handler unsubscribes from OrderEditBarcodeScanned should still pass.